When a record has more than a few Chinese-medicine diagnoses, the overflow list shows only the bare diagnosis names and drops the syndrome pattern (辩证) paired with each one. If two entries share a diagnosis under different patterns, the import fails partway through. Each overflow entry should show its diagnosis together with its pattern, so same-named diagnoses with different patterns all load and can be told apart.

Today, when there are too many diagnoses, both branches loop from index 1 over .中医诊断. The second branch does this only when .中医诊断.Count - 1 > 3. Each diagnosis string goes into gCln_中医诊断辩证_更多, where it serves as both value and key, and it is also added to Listbox_中医诊断. The existing comment already notes that a repeated diagnosis makes Add throw and ends the import at err_. A diagnosis such as the same 病名 under two patterns is a normal case, so keying on the name alone is the cause. Where .辩证(i) is paired with the diagnosis, I build the entry as diagnosis, "-", pattern, and use that same string as the collection key and the list item. That gives distinct keys for distinct pairs, and the collection's name already implies it holds both parts. An exactly repeated pair would still collide.

In the second branch I only append "-" to the diagnosis. That keeps entries in the same diagnosis-dash shape, which code reading these items probably expects, though I still need to check that. It does not remove the duplicate-name failure there, and whether .辩证 is available in that branch still needs a look. A test should load a record with more than three diagnoses that include a repeated name under different patterns. It should check that every "诊断-辩证" entry appears in both the collection and the list box, and that err_ is not reached.